Switching off the spawning process does not reliably wait for a timer tick that is still running. Stopping the process only pauses for one timer period before the valves are closed. A tick that is waiting for the operator to acknowledge a message can keep running for a long time, up to about ten hours when no timeout is set. It can then go on reading and acting after the valves are supposed to be shut. Stopping should wait for any running tick to finish, and it should not hang while a message is waiting.

Right now WorkOff stops and closes the timer, sleeps for TimerInterval, clears the timer and then closes both valves. The sleep is a guess that a tick already inside OnTimer will be done within one period, and OnTimer's only guard is its check that timer is not null. That guess fails when a tick is in the message-wait section. With MessageWaitTime above zero it loops MessageWaitTime+1 times. Without a timeout it loops up to 36001 times. Each pass sleeps a second and calls ReadValueAndInfoLog, and it leaves only when GetProcessSpawningMessageWait returns an empty string or the passes run out. So the valves can be closed while a tick is still running, and a late Elapsed event can also start after the stop.

I want a real handshake rather than a longer sleep. I'll add a private lock object and hold it around the whole body of OnTimer and around the timer teardown in WorkOff. WorkOff then blocks until the current tick is done. Any tick queued behind it sees timer as null and does nothing. On its own, that would make WorkOff hang for as long as the operator leaves the message unanswered. So WorkOff sets IsProcessStart to false before it takes the lock, and both wait loops also break when IsProcessStart is false. The wait after a stop is then roughly one sleep step plus the rest of the tick. The sleep can go.

There are edge cases to check. If anything called from inside OnTimer ends up in WorkOff on the same thread, Monitor is reentrant, so it won't deadlock, but I should confirm that path. After the wait loop breaks, the rest of the tick still runs. That code probably shouldn't drive valves once IsProcessStart is false, and it needs a look. Whatever starts the process again has to set IsProcessStart back to true. The other process classes have the same sleep-based stop and get the same lock.

A test should start a tick that waits on a message with no timeout, call WorkOff, and check that it returns shortly after one sleep step. It should check that the valves are closed only after the tick has left, and that a tick firing after the stop does nothing.